The robocopy option table wants to declare entries more tersely. Many switches need no help text, yet today every entry has to pass one. The named parameters for the allowed letter set and the warning text also don't match how the rest of the UI refers to them. List-style options (semicolon- or newline-separated paths and masks) should still drop blank and whitespace-only items, without relying on newer string-splitting options.

RoboOpt is a positional record: Switch, Group, Title and Help are required, and Kind, Letters, Warn, Min and Max are optional. Render turns a user value into a switch fragment. For DirCopyFlags it upper-cases the input and keeps only characters found in Letters, de-duplicated in order. For List it splits on ';', '\n' and '\r' with RemoveEmptyEntries plus TrimEntries, and quotes each item. I want Help to default to an empty string so the catalogue can leave it out. I'm also renaming Letters to Default and Warn to Risk, probably to match the names the option table and other callers use. Render's letter filter has to read Default now, so "DAT" in that slot still means the allowed set. Every construction site that passes Letters: or Warn: by name needs updating, and that still needs a look across the project.

For the list split I'm dropping TrimEntries and doing the trim myself with Select(Trim) and then Where(Length > 0). RemoveEmptyEntries alone would keep whitespace-only pieces such as "  ", so the extra filter is what keeps the result the same. A test should pin three things. First, "a; ;b\r\n c " renders as three quoted items. Second, input of only separators or spaces renders nothing. Third, DirCopyFlags still turns "datx d" with allowed "DAT" into ":DAT".